A long comment above the coupon attachment logic in the sales code packs two facts into one line. It should be wrapped so the note about serial coupons carrying the serial coupon id sits on its own line. Code behaviour must not change.

The comment above the `couponChoser != null` check explains two things. Coupons are attached only when the coupon page exists, and only the default layout has a page controller. The coupon page must also list this exact `SaleItem` instance. A second, unrelated remark about serial coupons carrying the serial coupon id is appended to the same line. That makes the line long and hides the serial-coupon point at the end of a sentence about page lookup.

I'll split the serial-coupon sentence onto its own comment line and keep the wording as it is. I won't reword or move the comment elsewhere, because it describes the lookup through `couponChoser.DataSource.Products` right below it. This is a comment-only edit, so nothing in the `_controller` or `POSPages.CouponChoosePage` lookup changes, and no test needs to change. A build is enough to confirm it.